The mode menu is written against a state and service base class whose members have short names that say nothing: `am`, `aL`, `e`, `f`, `wz`, `aj`, and a one-letter `a`. The entry hook is also named differently from the one its sibling states override. Now that the shared base API has readable names (`Get`, `PushState`, `AddChild`, `RemoveChild`, `Children`, `GetScreenState`, `SetScreenState`, `OnEnter`), the mode menu has to be moved onto them. It should keep building and behave exactly as before, so it reads like the other states and is safe to maintain.

Today `ModeMenu` derives from `LightmapTransfer.ServiceLocator` and does all of its work through members whose names are unclear. It resolves services and states with `am<T>()` and pushes states with `aL<T>()`. It attaches and detaches children with `e(...)` and `f(...)`, enumerates `wz` to find the top child screen, and reads and writes its screen with `aj()` and `a(...)`. Its entry work sits in an override called `OnEnterState`. Reading something like `ContinueToPlay` means keeping a private glossary in my head. The base class and the other states now use readable names, so this class has to follow them or it will not compile.

The mapping is one-to-one, and I want no change in behaviour. `am<T>` becomes `Get<T>`, `aL<T>` becomes `PushState<T>`, `e` becomes `AddChild`, and `f` becomes `RemoveChild`. `wz` becomes `Children`, `aj()` becomes `GetScreenState()`, and the single-argument `a(...)` in `OnLateEnable` becomes `SetScreenState(...)`. `OnEnterState` becomes `OnEnter`, and the call to the base method is renamed with it. The base class offers no other way to do this. Keeping the old names as aliases would leave two vocabularies in play, and the point is to have one. `ShowInTopScreen<T>` calls `PushState<T>` on another locator rather than on `this`, so that call site needs the same rename.

The one spot that is not a plain rename is the platform check in `OnEnter`. `App.Globals.Global.TargetPlatform` is now read as a property instead of being called as a method. That only works if `Global` changes along with this class, so I need to check that it does. The comparison against `MagicPlatform.MOBILE` and the choice between `FullRegistrationMenu` and `BasicRegistrationMenu` stay as they are.

Some odd names stay on purpose. `ReturnToMenu` still calls `base.a(this)` and still sets `loading.alb` and `loading.alc`. I do not yet know what these mean in the new vocabulary, and guessing a rename there could change behaviour. I leave them as they are and will come back to them once their meaning is clear. The `TournamentInfo` property keeps its logic. It still returns the info only when `Note` matches the current profile's nickname, and the setter still stamps the nickname. Only the service lookup inside it changes.

Because `OnEnter` is declared `override`, a name mismatch with the base class fails the build instead of silently dropping the hook. That is the main guard here. Every member I rename has to exist under its new name on `ServiceLocator`, so the base class and the other states, like the login screen and the race-finished screens being moved the same way, probably have to land together with this class. Anything else that calls into `ModeMenu` through the old base names would need a look too.

Tests should pin down behaviour, not names. Entering the menu should resolve the full registration menu off mobile and the basic one on mobile. `ContinueToPlay` should attach a network transfer carrying a `SetPropertyRequest` when the profile is not the default and its settings are not saved online. Otherwise it should remove the top locator child and push `LoadingStatus`. `LoginWithProfile` should set credentials and push `LoginScreen`. A completed `SetPropertyRequest` transfer in `HandleMessage` should mark the settings as saved online and go on to play.